Several forms no longer build because their calls to the shared formatting helpers (toolstrip and grid formatting, window background colours) and one certificate-archive helper no longer resolve. The database selection form is one of them. The forms should compile again and look exactly as before: same colours, same grid and toolstrip formatting. Loading a certificate should keep working as it does now.

In the constructor of `FrmSelectDB`, `FormateazaDataGridViewExport` and `FormateazaToolStrip` are called bare, for `dgvDB`, `dgvImportWinDoc`, `ToolStrip1` and `ToolStrip2`. The very next line already reads `SetariFormatare.CuloareFundalFereastraAplicatie` fully qualified. My guess is that `SetariFormatare` members can no longer be reached without the type name, whether because it is no longer a module or because a project-wide import went away. Either way, the unqualified calls fail to bind. I could re-add an import in each file, but qualifying with `SetariFormatare.` is explicit, matches the neighbouring line, and is what I'm doing in the other affected forms as well, such as `frmSituatiiPlata`, `frmPM` and `frmIstoricEditariDevize`. Behaviour is unchanged, since the same helpers receive the same controls.

The certificate-loading path calls `ClsCriptareC.get_arhivaCertificatDC(...)`, which uses an accessor-style name. I'm switching it to `arhivaCertificatDC(...)` with the same argument, on the assumption that this is the member as it is now exposed. I still need to check its declaration to confirm it takes that parameter and returns the same thing. The surrounding `Try`/`Catch` and the path built from `Application.StartupPath` stay as they are. To verify, I'll build the solution to confirm nothing else still relies on an unqualified helper. Then I'll open the form and check that the grids and toolstrips are formatted as before, and that a certificate loads with no "Incarcare certificat esuat" message.